The profile-deletion code in BrowserHost keeps single-use temporaries, such as an encoded byte buffer and an explicitly typed event handler, that add noise without adding meaning. The deletion path should read more directly while behaving exactly as it does today.

Today the deletion step writes a temporary receipt: it encodes profilePath as UTF-8 into a local, writes that local, flushes to disk, and moves the temporary file over the receipt. It then creates a TaskCompletionSource, stores a lambda in a local typed EventHandler<object>, and subscribes that local to profile.Deleted before calling profile.Delete(). Each local is used once. I can pass the encoded bytes straight to Write, and attach the lambda directly with +=, since the compiler converts it to the event's delegate type. This is part of a wider clarity sweep in other files, where names like englishTray, name, sandboxie and visibility become english, nativeRoot, engineVersion and status.

The one risk is that the named handler was kept so code could unsubscribe it. I need to check that nothing further on does profile.Deleted -= handler. If something does, the local has to stay. The order must not change: the subscription still happens before Delete(), so a quick Deleted event still completes the wait. The receipt bytes and flushToDisk also stay the same. Existing tests should pin two things: the receipt holds exactly the UTF-8 profile path, and the wait completes once Deleted fires.